WowDiscoveryService carries some unneeded clutter. It is declared `partial` even though nothing seems to rely on that. It also copies its primary-constructor parameter into a mutable private field that is only ever read. Tidy the class up so the intent is clearer and nothing can reassign the roots. Discovery behaviour must stay exactly the same.

Right now the class is a `sealed partial` type with a primary constructor taking `searchRoots`, and it stores that in `_searchRoots`, a non-readonly field. The only read I know of is in the candidate-building expression, which falls back to `DefaultCandidates()` plus `WowGame.ForeverDefaultDirectory` when no roots are injected. Then it resolves each candidate per game version, drops nulls, and dedups with an OS-dependent comparer. The field adds nothing. Because it isn't readonly, it also suggests the roots could change later. The `partial` modifier probably remains from an earlier source-generated member, such as a regex.

I'll reference the captured parameter `searchRoots` directly and delete the field. I'll also drop `partial`. Before that, I still need to confirm that no other part of the class exists and that nothing in the file needs a generator. Otherwise the build breaks. Behaviour is unchanged, so no new tests are needed. The existing tests should still cover two things: injected roots replace the defaults entirely, and duplicates collapse case-insensitively only on Windows.